Flat shapes misbehave. A perfectly horizontal or vertical line cannot be found by point search. Its extent also drops out when a group's overall extent is built, so zooming to it or hit-testing it fails. Extents that have width but no height, or height but no width, should count, and points on their edges should match.

Today `Contains` defers to `RectangleF.Contains`. That check includes only the left and top edges and excludes points at `Right` and `Bottom`. So a rectangle with zero height contains nothing at all. A horizontal line's `ProjectedExtent` is exactly such a box, so the shape search's early extent check rejects every point. `Union` skips either side when `IsEmpty` is true. `IsEmpty` is probably true as soon as width or height is not positive, so flat extents are thrown away. The collection extent loop makes the same mistake with `projected.IsEmpty` and `extent.IsEmpty`.

I make `Contains` test all four bounds inclusively. I change the emptiness tests in `Union` and in the collection's extent loop to `Size.IsEmpty`. That treats a rectangle as nothing only when it has no width and no height. A zero-size box, such as a single point's extent, is still ignored there. The shape search must call `RectangleFHelper.Contains` instead of the framework method. Group search should also pass the point on to its items.

Tests should check four things:
- a point on a horizontal line's level is found;
- a point on the right or bottom edge is contained;
- a union with a zero-height extent grows to include it;
- a zero-size rectangle leaves a union unchanged.